When I open the unit with a location that cannot be used, such as a malformed address or a port that doesn't parse, ConnectionStateChanged still reports Connecting before the failure. Listeners should only see Connecting once an actual connection attempt is under way, so a bad location is not mistaken for a real attempt.

Right now the open path resets timeoutAdjusted and then immediately calls SetConnectionState(ConnectionState.Connecting). Only after that does it parse location. A COM-prefixed name without ':' takes the serial branch, and anything else is split into host and port for a TcpStream. If the parsing or the stream constructor throws, subscribers have already been told the unit is Connecting, even though no stream exists. What state follows depends on the failure handling, which I still need to check. I'll move the Connecting transition to just after the stream is constructed and before it is stored in streamAdapter. I don't want to add a separate validation pass, because parsing stays where it is and the stream constructor is the real check. The timeoutAdjusted reset can stay early, since it has no visible effect.

A test should open against an unusable location and assert that Connecting is never raised and the open-error callback fires. Against a listening loopback peer, it should assert that Connecting still arrives before the unit reports being connected.